Sound effects and the sounds played while dragging share one audio source. A drag sound cuts off whatever effect is playing, and a normal effect cuts off the drag sound, which then restarts on the next drag call. The drag sound should play alongside other effects without either interrupting the other, and stopping effects should still silence everything except music.

Right now PlaySfxInDrag checks whether the sfx source is already playing the same clip and, if not, calls Play on that same sfx source. Play probably assigns the clip and starts it, so the two kinds of sound replace each other. While something else is on sfx, each drag call finds a different clip and restarts its own. Any ordinary effect fired during a drag also swaps out the drag clip. Guarding harder inside PlaySfxInDrag won't fix this while there is only one source. The clean fix is a third AudioSource, drag, created in the Instance getter next to sfx and music. It does not loop, unlike music. PlaySfxInDrag then does its "already playing this clip" check and its Play call against drag.

Callers of StopSfx expect all effects to go quiet, so StopSfx has to stop drag as well as sfx. StopSfxNow did the same thing as StopSfx, so I'll have it call StopSfx instead of repeating the stops. Music is unaffected. A test should check four things. An effect and a drag sound play at the same time. Repeated PlaySfxInDrag calls with the same clip don't restart it. A new drag clip replaces the old one. StopSfx and StopSfxNow stop both sources but leave music playing.